There is no test coverage showing that asking for the maximum of a column ignores rows where that column is null. Such rows are common in real tables, so the max value over "pop" should still come back as the largest real value. Add a test that locks this in.

The tests here build a fresh table with NewTable, wrap it in a DbDatabase, and check the helpers against it. DbFieldValueHelper.MaxValueByOneField takes a system, a table, a field and a where clause, and returns the maximum. No current test adds a row whose "pop" column is left empty. Through ODBC, a null can come back as DBNull, and a helper that compares values row by row or converts them carelessly could throw or return the wrong value. I want a regression test that pins this down.

The test inserts a row with only "id" 4 and "name" "Rom", which probably leaves "pop" null. It then checks that the max over SqlStringHelper.WhereTrue converts to 330 with Convert.ToInt32. That figure assumes the table NewTable seeds has 330 as its largest population, which I still need to confirm. The test finishes with DropTable, as the other tests do, so nothing carries over to the next test.